The editor's setting for showing invisible characters has no visible effect: turning it on does not display spaces, tabs or line endings in the text editor. The editor should show whitespace markers whenever that preference is enabled. This lets users spot stray tabs and trailing spaces.

At the moment, UpdateConfigs applies only the indentation size, the tabs-versus-spaces choice from IndentType, and then calls UpdateFont. It never reads AppDelegate.AppSetting.ShowInvisibleCharacters, so AvalonEdit's own ShowSpaces, ShowTabs and ShowEndOfLine options keep their defaults whatever the user picks. Since UpdateConfigs is already the single place where app settings are pushed into the editor Options, the fix belongs there. I'll map the one preference onto all three flags rather than exposing them separately, because the app has a single toggle. I'll also read AppSetting into a local once, and update the summary comment so it matches what the method now does.

Edge case: turning the setting off has to clear the flags, not only set them. Assigning the boolean directly covers both directions. I still need to check that UpdateConfigs is called again when the preference changes, and not only when the editor is built. A test should flip ShowInvisibleCharacters, call UpdateConfigs, and assert that all three Options flags follow the setting both on and off.